Scattered rocks driven by texturesRandom should each show their own random texture. Today they probably share one look, and the assigned base material seems to pick up a texture as a side effect. Each rock needs its own material while the base material stays untouched.

I still need to check texturesRandom against this. My guess is that when actualizar is set, it writes the picked texture into the shared material and hands that same instance to every child renderer. That would explain rocks looking alike and the base material ending up with a texture. The fix I want is a fresh material per renderer, copied from the base, with the random texture set on that copy. The other route is to mutate a shared material per rock in turn, but that leaves one material across all renderers, so it cannot give distinct looks.

For the test, I'll use a parent with three child renderers, eight named 1×1 textures and a plain base material. After one step it should show three distinct renderer materials, none of them equal to the base material, and a null mainTexture on the base. Two rocks could draw the same texture, so I'll assert that the material instances differ rather than that the textures do.